Keyword suggestions misbehave in several ways. When no suggest database is available, the module reports that suggestions are updated, which is backwards. Combining multi-keyword suggestions can fail on a null result. Match counting bleeds between keywords. Duplicate removal only works for the CMD filter. Suggestions should be correct for every filter and keyword combination.

The check that follows CheckCanSuggestDb returns the opposite of _canSuggestDb. The comment says that with no suggest data we should treat it as not updated, for the analysis-tool case, so the method should simply return _canSuggestDb. Next, CombinSuggestViewLists can probably return null in some paths, and combinData is used afterwards, so I fall back to an empty list. That is less invasive than changing the helper's contract, which other callers may rely on. In the list-comparison loop, count is declared once outside the outer foreach over listA and never reset. Matches found for one dataA then carry over to the next, so I reset it at the top of each outer iteration.

The duplicate check on flCode compares Filter against the hardcoded SearchFilter.CMD, so duplicates under other filters slip through. It should compare against the filter variable in scope. Tests should cover: the updated result when the suggest DB is present and when it is absent; a null combine result; per-item counts across several listA entries; and deduplication under a non-CMD filter.